In the Format Image dialog, the bottom axis scale tab can be loaded for a scale type whose data the open file does not have. Examples are depth for samples, or time or distance for traces, where the matching radio button is disabled. The tab then fills its checkboxes and tick settings from fields that mean nothing for this file, and the units box shows units for a scale that isn't drawn. This happens most easily after settings are applied to all windows. Such a type should fall back to the index scale, as the axis itself does, and the units should match the scale actually in use.

The bottom scale tab update picks a branch from winAxisBottom.ScaleType. For samples it checks time, then depth in metres or feet. For traces it checks time, then distance in metres or feet. Each branch copies that type's auto-min, auto-max, tick interval and minor tick count into the controls and into MajorTickInterval and NumMinorTicks. The last branch handles the index type. Nothing checks whether the file has depth, trace time or distance data. So a window opened without positions but given traceDistanceM, for instance through apply to all, loads the distance settings and draws ticks for a range that doesn't exist. The units text box isn't refreshed from the scale in use either.

The dialog already knows which types are possible, because it disables the radio buttons for missing data. I can therefore add the button's Enabled state to the depth, trace time and distance conditions. When a button is disabled, the branch is skipped and the final index branch runs. That matches what the comment says GprAxis.UpdateActiveScale does. I don't want to add a second copy of the file-data check here, since the two could drift apart. Sample time isn't gated in this method, and I'm leaving it as it is. Whether it can ever lack data still needs a look.

After the branches I'll set axisBottomScaleUnitsTextBox.Text and winAxisBottom.UnitsStr together from GprConstants.AXIS_UNITS_STR, indexed by the current ScaleType. That way the units follow whatever type ends up in use. This only works if the fallback path actually leaves ScaleType at the index type. I need to confirm that the index branch or the axis itself sets it, and not just the controls.

The top axis tab needs the same gating and the same units line. There the fallback has to happen before the top axis is adjusted to follow the bottom range, so the proportional mapping uses the type really in use. That adjustment is being reduced to a call on GprAxis.FollowScale in another file. Tests should cover three things. First, apply to all across windows with and without positions: a window without positions should end with the top axis at traceIndex and following the bottom range, up to 40 for a 10 to 40 bottom range. Second, windows with positions should get their own metre ranges. Third, the right axis should follow the left axis in sample units.